The file opens with a very long one-line comment above the using directives. It describes the ingameBus, ingameStart and ingameHud fields, but it sits far from them and is hard to read. The note should sit with the fields it explains and wrap to a readable width.

Today the file's first line is a single long comment that lists what the shared ingame objects hold. ingameBus is "Bus<n>car", with RMC, PartyBus, CarMachineCtrl, MotorDriverAnimator, ParkCube and CameraTarget, and the rest is in IngameBusParts. ingameStart is "StartPoint" at the origin facing +z, and ingameHud is "HUD" with CarParkUICtrl. The comment sits above the using directives, separate from the public static declaration of those three fields inside the partial Scenes class. Someone reading the declaration gets no hint of what the fields contain, and the header is awkward to read.

I'll move the text inside the class, right above the ingameBus, ingameStart, ingameHud declaration, and break it over three lines. The wording stays the same, so no facts change. I'm keeping a plain // comment rather than switching to XML docs, because one comment covers three fields in a single declaration. Nothing compiles differently, so there's nothing to test. The one thing to check is that the file still starts cleanly with its using directives.